The first-screen tests cover the menu, the credits pop-up, loading a scenario and its set-up, and the set-up's START. Nothing covers loading a saved game from the menu. A user who picks LOAD SAVED GAME and chooses a file saved between turns should land in the game loop with that game's data in place. This path should be pinned down so that a regression in loading saves is caught.

The test class already drives the first screen the way FinishUp builds it. It has helpers to paint the screen, click a menu entry and answer file dialogs. No test goes through LOAD SAVED GAME, which is the fifth menu entry, index 4 in MenuEntry. So I add one that writes a real save file and picks it through the dialog. I also update the header comment to list this case.

The save has to be written the way the program writes one: serialize a DataClass, then zip it with HandyFunctionsObj.ZipFile. Going through the real format exercises the actual load path, which a hand-set game state would skip. One edge case matters. Loading ends the program when the file's Product is 0 or 1, so the saved data must set Product to 2. I also set Round to 3, with Turn 0 and InTurn False, so the game is plainly between turns and the round is easy to tell apart. A fresh game probably does not start in round 3.

The test should pin down three things. The click returns NewScreen 13, which I expect is the game loop that runs between turns. No pop-up opens. And game.Data.Round is 3 afterwards, which shows the file was really read into the game. I write the file to the temp path, delete it at the end, and dispose the form like the other tests do.